The config loader code repeats hard-coded strings: the default loader's class name, the "app" section name, and the audio protocol regex patterns. If someone renames the loader class or the section, these copies silently stop matching and nothing catches it. Each of these values should be defined in one place that all callers share.

When more than one loader type is found, the loader picks the first one whose Name is not "DefaultUnoCfgLoader". That literal only keeps working while the class keeps that exact name. Using nameof(DefaultUnoCfgLoader) ties the check to the type itself, so a rename updates it or fails to compile. The ini code reads the section by the literal "app" in two places. I would rather point it at a shared AppClass.SECTION_NAME, which is probably the same name the writer side uses. That needs a check, so loader and writer cannot drift apart. Those two Debug.Log calls also use $"..." with nothing to interpolate, so I drop the $.

In the same pass, the protocol resolver's two "am://" regexes move to constants on AudioAssetBundleUtil. The three-part pattern stays first, since it must win over the two-part one. A test should load a config with an "app" section and check that entries are found. It should also confirm that a custom loader is still chosen over DefaultUnoCfgLoader.